There is no way to watch the whole of the last match again. Players should be able to replay a finished or quit match from its start on its own level, with pause and speed controls and seeking. Leaving that replay from the pause menu should return to the garage without being recorded as a new match or closed session.

GameSession today has two ways to end a match. FinishSession marks the game over, awards results and goes back to the garage. CloseByUser reports SessionClosedByUser to GameData and loads the garage. Neither keeps the match's history. The level's session is set up in Awake, where it only claims Instance. A full replay needs the match data captured at both exits, so I snapshot it into a static LastMatch as a new GameSessionData built from this session with time 0f. The replay level must also hand that data back to its session. In Awake, when GameManager.IsFullReplay is set, the instance is this session and it is not already a replay, I call GameManager.SetFullReplayTo(this). That resets the scores and clock and sets the owner.

Quitting a full replay through CloseByUser has to skip the normal bookkeeping. Otherwise it would overwrite LastMatch with the replay and report a closed session. So that path ends the full replay and loads the garage straight away. A test should play LastMatch and confirm that Exit returns to MainmenuGarage with IsFullReplay cleared. It should also check that no Like is offered on the player's own replay.